The structure model's core types expose members with unclear short names: a bar's node index array is `dwc`, the element ID is `crk`, names are `crm`, and the property reference is `dwa`. Code that builds frame topology, exports to Robot or edits the model has to use these names, so every reader must remember what each one means. The ID, node-index, name and property members should have names that say what they hold, and every place that uses them should be updated to match. Behaviour must not change.

The frame topology builder uses these members everywhere. When it copies selected bars into a sub-model, it reads the two end-node indices from `r.dwc[0]` and `r.dwc[1]` and adds each node only if that slot in `Model.chb.RobotNodes` is still null. When the user picks nodes, it adds `n.crk` to `ider`. `BuildTopology` creates an `AnalysisNode` from `bb.crk` and the model point. It then walks consecutive pairs in `bar.dwc` and links them with `cqx`, passing `bar.crk`. The load code takes `lcs[0].crk` as the starting load case. The segment wrapper's `ToString` returns `Bar.crk`. In every one of these places, `crk` means the element's ID and `dwc` means the bar's ordered node indices. Neither name says so.

The reason to act is readability, not a fault. Code that reads `bar.dwc[j]` next to `TopologyNodes[...]` only makes sense once you already know that `dwc` is the node list. I plan to rename the members on the shared types: `crk` to `ID`, `dwc` to `NodeIndices`, `crm` to `Name`, and `dwa` to `PropID`. The collection methods `bys` and `byq` also get names that match their use, `Remove` and `NextIndex`. I considered adding well-named properties that forward to the old fields and leaving the callers alone. That would leave two names for the same data and make the confusion worse. A real rename, with every caller updated, leaves one name per concept.

I am deliberately keeping the scope small. `cqx` on `AnalysisNode` stays as it is for now, and so does `dst` on elements. Their meaning is clear enough from the call sites, but renaming them is a separate step. Here I only touch the ID, node-index, name and property members plus the two collection methods.

Nothing about behaviour should move. The null checks on node slots stay. The loop bound `bar.NodeIndices.Length - 1` keeps the same consecutive-pair walk, and the first-to-`j` link after the loop is unchanged. The load code still reads `lcs[0]` before its loop, so `lcs` must still hold at least one entry; the comment there already says so. The segment's `ToString` should still print the bar's ID as a number. Because every read and write goes through the renamed member, the values are identical and no ordering or indexing changes.

Many other files need the same update. The Robot export utilities index `typesInt` and `typesStr` by the property ID, build bar-number groups from the ID, and read material names. The analysis model uses material, thickness and storey names and the panel section ID. The command layer removes joints and gets the next free bar index. Every use of `crk`, `dwc`, `crm`, `dwa`, `bys` and `byq` across the project has to move together, or the build breaks. Letting the compiler find the remaining references is the reliable way to do that. Some comments in these places still refer to the old names, such as `elem.dwa`, `dwc` and "(crk)", and probably deserve a look so they stay accurate.

For testing, the build succeeding is the first check. Beyond that, a test should pin the observable results. The topology built from a small frame should give each `AnalysisNode` the node's ID and connect nodes along each bar's node indices exactly as before. The segment's `ToString` should return the bar ID. The export text should group bar IDs by property and material name in the same form, each followed by the separator. Comparing that output before and after the rename on a fixed model would confirm nothing changed.